A save slot read back from disk can come back with no completed-level list at all, because binary deserialization skips the field initializer. Recording a finished level into such a slot then probably fails. A loaded slot should always start with an empty list, so levels can still be saved to it.

Today, the method that copies each slot's completed levels into GameMgr.sLevelData guards against a null mCompletedLevelData and returns early. That avoids one crash, but the list stays null afterwards. Any later code that adds to it, probably the path behind SaveMgr.SaveCompletedLevel, would then hit a null reference. The root cause is that BinaryFormatter does not run field initializers or the constructor, so the `new List<LevelSaveData>()` default never applies to a deserialized SaveData.

I would rather fix this once, where the object is built, than add null checks at every place that uses the list. An [OnDeserialized] callback on SaveData, taking a StreamingContext, can replace a null list with an empty one right after loading. I'm moving the explanatory comment onto that callback. The existing null check in the copy method can stay, since it costs nothing. A test should write a SaveData with mCompletedLevelData set to null into a slot file, run startup, select that slot, and assert that SaveCompletedLevel succeeds.